A licence change shuts the SENC compiler down and then starts a new one. If the old compiler's worker thread is asleep in its 15-second poll when ShutDown stops waiting, that thread never ends and keeps processing the queue. Once it wakes, it should stop.

The worker loop in the compiler runs ProcessQueue for as long as State is not ShuttingDown. Each pass ends with a 15-second sleep, but ShutDown only waits 5 seconds for the thread. When that wait runs out, ShutDown drops or replaces the thread. This probably also moves State off ShuttingDown, so when the sleeping thread wakes, the loop condition still holds and it polls on, possibly next to a new compiler's thread. I want the loop to also require that this.t is still Thread.CurrentThread. That way an abandoned thread exits on its own the next time it checks. It needs no lock and no interrupt, and it does not lengthen ShutDown's wait. I still need to check what the loop does after it exits, so that a late thread does not overwrite the state of a newer one.

For the test, I create a compiler over an empty temporary folder, call Run(false), give the thread a second to reach its sleep, and call ShutDown. Then I wait 11 seconds, which is long enough for the 15-second poll to end. The test checks that State is back to Idle, which pins down that the stranded thread actually finishes.